Switching language with the option to unload other languages does more work than it should. For every known language it scans the full asset bundle list again, and it can hit a null lookup result. I want a single, predictable pass that unloads every language bundle not in the requested set. Non-language bundles and the requested bundles must stay loaded.

Right now, when unloadOtherLanguages is set, the loader loops over MenuOptions.s_AllLanguageCodes. For each code it calls GetAllLanguageSpecificAssetBundleNames, which runs Array.FindAll over AssetBundleManager.GetAllAssetBundles(). So the whole bundle list is fetched and filtered once per language. That method also has an early path that returns null, and a foreach over that result would throw. I'd rather walk the bundle list once. For each bundle I take its last path segment and check two things: the segment is one of the known language codes, and the bundle is not in assetBundleNames. If both hold, I unload it.

I'm pulling the "last path segment" logic into a small static helper. The per-language filter and the unload loop then share one definition of what counts as a language code. A name with no slash gives LastIndexOf of -1, so the whole name is used, which matches the current behaviour. If s_AllLanguageCodes ever held duplicates, a bundle would now be unloaded at most once per call. A test should confirm that a known language's bundles other than the requested ones get unloaded, that the requested bundles and bundles whose last segment is not a language code are left alone, and that the requested bundles are still loaded afterwards.